The SalesReports3 listing code calls TerminalMaintenanceValidator through opaque names such as akeb, akdq, akcu and akdc, and through inconsistent ones like Terminal_NumeroYestado and Terminal_AjustarNumeracion. Readers cannot tell what a call returns without opening the validator. The terminal helpers need clear, descriptive names that are used the same way in every report partial. Report behaviour must stay exactly as it is.

In this partial the header prints the initial and final terminal descriptions through akeb. When hay_que_numerar is set, it reads the listing number through akdq using only TerminalInicial, even when the range covers several terminals. The other SalesReports3 partials do the same thing under different names. Several use akeb and akdq, while one uses Terminal_NumeroYestado and, for numbering, Terminal_AjustarNumeracion. The terminal-list filter likewise goes through both akcu and DtDatosVarios_DtTerminalesSelect. The trouble is naming, not logic. I'm renaming the helpers by purpose: ObtenerDescripcionTerminal for the description, ObtenerNumeroListado for the number, FiltroLocalesTerminales for the filter, and ObtenerTerminales for the terminal enumeration. I'm not adding wrappers and leaving the old names in place, because two names for one thing is exactly the confusion this cleanup removes.

Arguments and surrounding logic stay untouched. Numbering still comes from TerminalInicial, and the "()" fallback to Terminal = 0 still lives in the callers. The validator's own declarations have to be renamed as well. Any other caller, including ones outside these partials, still needs a search, or the build breaks. I should also check that the merged names really did the same work before I collapse them. A test should confirm that header text, the printed number and the generated WHERE clause come out identical before and after.